On the female bikini model, one thong colour option shows the wrong material: the pink entry for the second skin slot loads the pink bra material instead of a pink thong. Picking pink for the bottoms should put a pink thong on the model, like the other colours do.

In zFemaleBikiniCard, row 1 of ModelCard.skin_option_1_materials lists the thong materials, one per colour: white, blue, then pink, yellow, grey and white again. Every entry in that row points at a mat_britney_thong_* asset except index 2, which points at Materials_Models/mat_britney_bra_pink. That is probably a copy slip from the bra row. The effect is that choosing pink for the bottom slot applies the bra material to the thong mesh, which most likely maps wrongly or looks wrong on the model. The fix is to point index 2 at Materials_Models/mat_britney_thong_pink so the row stays consistent.

I don't want to change the ordering or the other colours. One thing I still need to confirm is that a mat_britney_thong_pink asset exists under Materials_Models. Otherwise the resource load returns nothing. A useful check is that every entry in row 1 resolves to a loadable material whose name contains "thong".